When the GM scene command sends the role alone into the training ground (scene 6101), the role is never the judge, because the main role's judge flag is always forced to false. A client-run scene's object rows, its monsters, are therefore never added. The role should become the judge whenever the scene data names a judger, so that it adds the scene's monsters.

Today, RoleModel sets the main role's camp and observerID from the scene proto and then always sets EntityMainRole.Instance.IsJudge to false. Only the judge adds the rows of a client-run scene. So in a SceneClientCtrl scene such as 6101, nobody adds the monsters. The fix is to take the flag from the proto: the role is the judge when proto.judger is nonzero. I do not hard-code "judge when alone", because the server already sends which player judges. I still need to check what judger holds in a multi-player match, where a nonzero value on every client would make every client a judge.

The AI test now runs on scene 6101 and waits for the scene's timed trigger to add monster 3001, instead of relying on the server to send it. A new GM test runs "$$scene 6101" from the lobby. It waits until the scene is a SceneClientCtrl and the role is loaded, then asserts IsJudge. It also asserts the six monster proto ids, sorted: three of 3001, then 3002, 3003 and 3004. The timer's monster comes later, so it is not counted.